Two problems on the collections screen. Renaming the collection that is currently open refreshes the list, but the header and status still show the old name. If creating a new collection fails, the error goes unhandled and nobody sees it. A failure should appear in the status bar, and the typed name should stay in the box so the user can try again.

After a rename commits, the handler clears _renamingCollectionId and calls RefreshCollectionsAsync, which rebuilds only the list. The open collection's header and status text come from the earlier load of _activeCollection, so they keep the old name. The fix is to call LoadCollectionAssetsAsync(_activeCollection) again after the refresh, but only when _activeCollection is not null and its Id matches the renamed collection. I need to check that _activeCollection actually picks up the new name at that point, because if it is a stale object the reload would show the old name again. Reloading the assets costs a little more than patching the header text, but it keeps the header and status coming from one place.

In AddCollectionFromInputAsync, CreateAsync currently runs without a try/catch, so a repository failure escapes the async handler. I'll catch the exception, write it to StatusText using the LIB_ErroCriarColecaoFormat resource, and return before NewCollectionTextBox.Clear() and the refresh run. The library page does the same thing with the same key, so both screens stay consistent. Tests should check that a failed create keeps the input text and shows the message, and that renaming the active collection updates its header.